On the operations edit form (frmOpsEdit), most of the field behaviour does nothing. Hovering over a field such as SO_RES, MONTH or IYEAR shows no tooltip with its description and min/max range. Leaving a field does not check the typed value against its allowed range. The three HRU check boxes (selected, current, all) do not clear each other. Picking a subbasin does not refill the land use, soil and slope lists. Closing the form leaves the help window behind. All of this should happen whenever the user works with the form, so that bad values are caught and the selection lists stay consistent.

In this part of frmOpsEdit, the MouseEnter handlers (txtHI_UPD, txtIYEAR, txtLAIMX_UPD, txtMONTH, txtSO_RES_FLAG), the Leave handlers (txtSO_RES_FLAG, txtSO_RES) and frmOpsEdit_Closing are plain private subs with the right event signatures. None of them has a Handles clause. The comment on txtSO_RES_MouseEnter spells out the result: such a sub runs only if something attaches it with AddHandler. Since the form behaves as if nothing is wired, I assume no AddHandler calls cover these controls. I should still search the project for AddHandler on these names, because if any exist, adding Handles would make those handlers run twice.

The same gap runs through the other partial files of frmOpsEdit: the RO_BMP, CROPNO_UPD, DAY, LAIMX_UPD and MONTH handlers, the three CheckStateChanged handlers for chkSelHrus, chkCurrentHru and chkAllHrus, and the four SelectedValueChanged handlers that drive the subbasin, land use, soil and slope cascade. I want one consistent fix across all the partial files. Otherwise some fields will validate and others won't. There is a second problem that wiring alone would expose. htDescription, htMax and htMin are declared without New. Once the MouseEnter handlers really fire, indexing them would throw a NullReferenceException unless some loader assigns them first. I will declare them As New Hashtable so the handlers are safe before any data is loaded.

I'm choosing Handles clauses over a central block of AddHandler calls in the form's Load. The declarative style keeps each handler next to its event and matches how ToolTip1 and the check boxes are already declared Friend WithEvents. An AddHandler list is easy to let drift out of step with the handlers. Handles needs every referenced control declared WithEvents, which is normal for designer fields, so compiling will confirm each name. The closing handler attaches to MyBase.Closing. That is the older CancelEventArgs event, but it matches the sub's current signature and still fires when the form closes.

On edge cases, the Leave handlers exit early when bolUpdatingTabs is set. Their comments say focus changes happen while the tabs are being filled, so once the handlers are live that guard becomes important rather than dead code. The check boxes uncheck each other inside their handlers, which re-enters the other handlers. Those do nothing when unchecked, so the chain stops. A missing key in htDescription, htMin or htMax returns Nothing, which concatenates as an empty string, so the tooltip degrades rather than failing. The Leave handlers that read bsOps.Current assume a current row exists. That was harmless while they never ran, and it is worth a look now.

The txtSO_RES_MouseEnter summary that says "There is no Handles clause" will be wrong once this is done. It should be reworded or dropped so readers are not misled.

Tests should pin down the following:
- Hovering a field sets a tooltip of the form "description: Min x Max y."
- Leaving a field runs validation exactly once, and skips it while bolUpdatingTabs is true.
- Checking any one of the three HRU boxes clears the other two.
- Selecting a subbasin repopulates the downstream lists.
- Closing the form leaves no help window lingering, so the next help click opens a fresh one.